Several runtime paths fail or misbehave in edge cases. A popup whose frame has no scale tween, or only one, throws during Awake and can't be opened or closed. Pausing music while it is still in its start delay is lost, so Resume afterwards leaves it silent. Calling BGM pause, resume or fade before any track has played throws, and muting the master before the first track does not carry over to it. Calling Play on a tween that is already running makes it misbehave instead of letting it finish once. All of these should just work, and tests should cover each one.

The popup base class reads its open and close animations by indexing the frame's MyTweenScale components at 0 and 1. When the frame has fewer tweens than that, the indexing throws before the null checks that follow are reached. So a popup meant to open and close with no animation, or with only an open animation, never comes up. I will take the component array once and fall back to null by length. The existing null checks then already cover the missing callbacks. Popup open and close probably need to complete directly when there is no animation, and I still need to check that. The test should build a frame with zero and with one tween, using a small subclass that sets `_frameObj`. It should instantiate the popup, open it, and wait. Then it asserts IsInteract, closes it, asserts the object is destroyed, and checks that the log has no "[Error]".

On the tween, Play creates the coroutine only when `_crTween` is null, but it calls StartCoroutine unconditionally. A second Play while the tween is running therefore starts the same enumerator a second time instead of leaving the running one alone. Starting the coroutine only in the branch that creates it, in both play paths, gives the intended behaviour: the running tween carries on. The test should call Play, wait, call Play again, and check that the tween is still playing with no extra finish. After the remaining time it should see exactly one more finish and the end scale of 2. The later loop assertions then expect 3 finishes instead of 2.

For BGM, a delayed Play marks the channel paused with `_isPause`, and CrDelayResume clears that same flag. A user Pause during the delay is therefore overwritten when the delay ends. Update then probably treats the silent source as finished and stops it, and Resume has nothing left to resume. A separate delay flag, folded into IsPause, keeps the two states apart. Reset must clear the new flag too. The test plays with Fade, pauses at once, waits past the delay, resumes, and asserts the source is playing.

BGM_Pause, BGM_Resume and BGM_Fade all dereference `_currentBgmChannel`, which is null until the first track plays. Null-conditional calls fix pause and resume. Fade must still store `_volumeBGM` even when there is no channel. MakeChannels also builds its lists only when they are null, but the engine deserializes them as empty lists, so the check has to accept empty as well.

Master mute has to apply to every source and to stay in place when BGM_Play sets up a clip later. I still need to look at how Play handles mute. The test resets the host and calls pause, resume and fade with nothing playing. It then mutes the master and asserts that every AudioSource is muted, both before and after a CrossFade play. Finally it unmutes and asserts that none of them are muted.